When a roof material system is exported to DDLS, the product's mounting type is decided the same way as for a facade product, not as a roof product. Roof materials should always come out as mounted on the outside of the roof, even when their mounting place is set to inside, so downstream consumers place them correctly.

RoofMaterialSystem currently derives directly from FacadeSystem. The export probably chooses the mounting type from the system's base type and its MountingPlace, so a roof material falls into the facade branch. RoofSystem sits under DayLightSystem, so simply reparenting RoofMaterialSystem under RoofSystem would lose the FacadeSystem members it uses today. I plan to move RoofSystem under FacadeSystem and then derive RoofMaterialSystem from RoofSystem. That keeps its Facade geometry and material export working, gives it MeanSproutFactor, and lets roof-specific handling pick it up. I could special-case RoofMaterialSystem in the exporter instead, but fixing the hierarchy lets existing type checks do the work. Any other RoofSystem subclasses lose DayLightSystem as an ancestor, so their export paths and any DayLightSystem checks still need a look.

For the test, I extend RoofMaterialExportHoldsThicknessAndMaterial. It sets MountingPlace to Inside on purpose and asserts that MountingType is RoofOutside. This shows the roof mapping wins over the inside placement. The test still checks a thickness of 0.001, the material name "Dachbahn", and Facade geometry.